Tests cannot run the game under a chosen command line. That blocks coverage of flag-gated behaviour, such as the debug windows with --enablemoddingtools or automated test runs with --execute-test. Tests need to start the program with given arguments and restore the process's own command line afterwards.

EndlessSpace2Application exposes CommandLineArguments and keeps the parsed result in the private static field commandLineArguments. The parse probably happens once, from the process's own arguments, so a test has no way in. I want a helper in Definitions that builds a fresh global::CommandLineArguments and runs CommandLineArgumentsParser.Interpret over the given strings. It then stores the result in that field through reflection. Called with no arguments, it sets the field to null, so the application parses the real command line again.

The parser keeps a static argumentDescriptors table that is built once per process. I reset it to null before each Interpret so a second test does not reuse stale state. I use reflection, not new public setters, because it leaves game code untouched. Callers must restore in a finally block. The tests for --enablemoddingtools and --execute-test=RunQuickTest should each check the flag's visible effect.